When Refresh is called on a lister root that has no path of its own, its pre-filled list of child directories is lost. The next read comes back empty because nothing on disk can be listed for it. Refreshing such a root should keep its children and still reload real directories.

Right now Refresh sets both m_Directories and m_Files to null. It then raises change notifications for Files and Directories, so bindings read them again and the Directories getter lists the disk on first read. That works for a directory with a FullName. Some roots, though, have no path and are given their child directory list up front. This is probably a virtual top-level node that groups drives or locations. For these, dropping m_Directories throws away the only source of children, and the getter has no path to list from.

I'll guard the reset so m_Directories is cleared only when FullName is not null or empty. m_Files is still cleared every time, and both notifications still fire. That way bindings still re-read Files, and Directories hands back the kept list. I considered refreshing each child instead, but that goes beyond this fix. I'll also update the field comment to mention the exception. A test should check that a path-less root still has its children after Refresh, and that a root with a path gets its directory cache reset and re-listed.